The comment above the pad animation-delay check in the goals code misdescribes the delay. It claims stepped values (9, then 5) from integer division, while also hedging that a float force makes it continuous. It should state the actual range so readers aren't misled when tuning.

The condition compares animDelay against (18 - (playerForce / 40 * 8)) / 2, and resets it to 0 once it is exceeded. The current comment describes two buckets: force 0..39 gives 9, and 40..64 gives 5. It then undercuts itself by saying this only holds if playerForce is an integer. I expect playerForce is a float, which I should confirm at its declaration. If so, the threshold is a smooth function of force: 9 at force 0, and (18 - 12.8) / 2 = 2.6 at force 64, the top of the range the old comment uses. The stepped description is simply wrong for that case.

I am only rewriting the comment to give those two endpoints and keeping the note about the ten-entry table playing 1-6-2, ping-pong, then wrapping. I am not touching the expression, and no behaviour changes, so there is nothing new for a test to pin down. One subtlety worth remembering is that the comparison is strict, so the counter must pass the threshold before the frame advances.